A permission grant read again from a ping never counts as the same as the one already held, even when the rights and share names are identical. So it probably looks like a change every time. Two grants with the same rights over the same shares should compare equal.

`Permissions` is a record, so its generated equality compares `Download`, `Send`, `Delete`, `Modify` and `Shares` member by member. `Shares` is a collection of names, and a collection is compared by reference. Each ping builds a fresh list, so the new grant never equals the held one, and code that checks for a change probably sees one every time. I will write my own `Equals(Permissions?)` in the record, which the compiler then uses in place of the generated one. It compares the four flags directly and the share lists by sequence with `StringComparer.OrdinalIgnoreCase`. Two null lists are equal; a null list never equals a non-null one, even an empty one.

I keep order significant and do not switch to set semantics. A reordered list stays a difference, which seems acceptable. `GetHashCode` has to agree with case-insensitive matching. Hashing the flags plus `Shares?.Count` keeps it consistent without hashing the strings. Tests should cover:
- Separately built lists with the same names are equal and hash alike.
- Names differing only in case are equal.
- Null versus empty is not equal.
- A changed flag is not equal.